Once a player has an active quest, the quest list packet is wrong. Every category gets an extra block that carries the active quest, so the client receives twice as many blocks as it expects, and the active quest shows up under categories it does not belong to. Each category should send exactly one block. That block should show the active quest where it belongs to that category, and the category's first quest otherwise.

Right now Serialize, whenever session.QuestId is non-zero, loads that quest from the quests table and writes a full block for it, with Category, a zero and quests.Count. Then it writes the normal block with quests[0]. That happens for every category without checking which category the active quest is in. So the list doubles, and a WALK quest from play_room, for example, also gets labelled play_social. The existing test copes with this through a BlocksPerCategory multiplier, which only hides the bug.

I'll keep one output path. I'll choose the quest to write first, which is questInside when its Category equals the category being written and quests[0] otherwise, and then write a single block. If the active quest is in a different category, that category falls back to its first quest. The lookup still runs once per category, and quests[0] still assumes the list is not empty. The test helper has to drop the multiplier and read exactly the announced count. After the player starts quest 401, it should find the play_room block carrying 401 and play_social still carrying 402.